In adaptive mode, the stage line ("adaptive step" label and number) is always drawn as if the hit-count and ball-count lines above it were visible. When the configuration turns the hit count off, the stage line is left with a gap above it. It should sit directly under whichever lines are actually shown.

Today the two DrawString calls for strAdaptiveStep and strAdaptiveStepN set their vertical position from textpos plus the measured heights of strHits and strBallCount, scaled by yScaleFloat(scale). They add those heights even when bTxtHits or bTxtBallCount is false and that text is never drawn, so the offset is wrong whenever a line is hidden. The fix is to count each height only when its flag is set, using the same flags that decide whether that line is drawn. I'll apply it to both calls so the label and the number stay aligned. Keeping the offset inline is simpler than tracking a running y cursor across the whole text block, though a cursor would be tidier if more lines become optional.

For the test, I change the BALL1 config bit that corresponds to the hit-count display, keeping its cp850 encoding. Then I start an adaptive run and render a frame. I assert that the game reaches and stays in EGameState.Game, which at least proves the path with the hit count hidden renders without error. It does not check pixel positions.